When updateStockMaster processes an AR detail line with a quantity of zero, computing the unit value throws a divide-by-zero error and stops the stock update. Zero-quantity lines should go through, with their unit value treated as zero, instead of failing the whole run.

Right now dcUnitValue is computed as (GROSS − DISCOUNT) / INVOICE_RATE / QUANTITY on decimals. The comment already admits that a zero quantity or rate throws, because decimal division by zero raises an exception rather than yielding infinity. A zero-quantity detail line, such as a price adjustment or a line with nothing shipped, therefore aborts updateStockMaster at this log point. I want a quantity of zero to produce a unit value of 0m and to skip the division entirely. I also need to update the comment so it says only a zero rate still throws.

A zero INVOICE_RATE points to a genuinely broken transaction header rather than an ordinary line, so I am leaving that case alone. Putting the guard in front of the whole expression is simpler than reordering the divisions. The results for non-zero quantities stay the same. I don't know what the loop that follows does with a zero unit value, so that still needs a look. A test should check the example (120 − 20) / 2 / 5 = 10 and check that quantity 0 yields 0 without an exception.